The antique exhibit-visit handling in CustomerService no longer builds. It names item categories that do not exist, BoardgameEntertainment and BoardgamePiece, and it calls TryAdvanceShopOrder with an argument list the method no longer accepts. The handler needs to build again. It should still count artifacts, minerals and board-game-style entertainment goods as exhibits, and a customer with no usable visit line should still either advance to the next order line or leave.

When the active line is missing, is not an "ExhibitVisit" form, or has no remaining quantity, the handler records "antique-visit-line-unavailable". It then sets the phase from TryAdvanceShopOrder(state), choosing Wandering on success and LeavingStore otherwise. TryAdvanceShopOrder now appears to need a second boolean. I intend to pass true, but I still need to check what that flag controls so that advancing here matches the other callers. The shelf loop filters batches by CosItemCategory. It uses two board-game members that the enum no longer has, so I will test for Artifact, Entertainment or Mineral instead.

Board-game goods probably now fall under Entertainment, so the existing comment about board game items likely still holds. I will confirm that in the enum. The per-batch cap stays as it is: skip batches with no quantity, and skip every remaining batch once sold reaches requested. Related files are moving to the renamed phases, such as WaitingForCheckout, and to MarketPurchaseOutcome. This handler already uses Wandering and LeavingStore, so it needs no phase changes. Tests should pin two things. First, an Entertainment item on the shelf counts toward visits while unrelated goods are skipped. Second, an unavailable line leads to Wandering or LeavingStore, depending on whether the order advances.